In the spreadsheet converter that turns ODF into OOXML, the helpers behind the extended-properties part, the per-sheet comments entry and the VML drawing relationships entry go by opaque two-letter names: po, pn, jk and oh. The doc comments and inline comments also refer to them by those names. Anyone reading or changing the zip-entry writers has to chase each call to learn what it produces. These helpers should have names that say what they write, and every comment that mentions them should match, so the code explains itself. The output must stay exactly as it is.

Right now the extended-properties writer declares its namespace prefixes and then calls po(ctx) and pn(ctx, generator(ctx)), in that order. Only after both does it load meta.xml through GetDataSource and walk its child elements. If that load gives null, the element holds only what those two calls wrote. WriteSheetCommentsEntry closes its target attribute and then calls jk(ctx, sheetId) for the body. WriteVmlDrawingRelationshipsEntry builds its path from ndx and then calls oh(ctx, picturePosition, sheetNum). The enclosing methods already have descriptive names, but the helpers they depend on don't. The summaries and inline notes repeat the cryptic names too, so they explain nothing.

The fix is to rename the helpers after what they do. jk writes the comments element for the sheet's annotations, so it becomes WriteSheetComments. oh writes the VML drawing's relationships, so WriteVmlDrawingRelationships. po and pn become WriteAppMetaProperties and WriteApplication. Those two names follow the comment's own description, which passes the generator value to the second call. I could instead just add comments at the call sites and leave the names alone. But the names show up in other doc comments across the partial class, and a comment next to a call doesn't help where the helper is defined. Renaming fixes both places at once, and it matches how neighbouring helpers like os and ot are becoming WriteCoreProperties and WriteCustomProperties.

The comments need as much care as the code. The summary that says the element "calls po and then pn", the note about call order before the meta.xml loop, and the note about what a null load leaves behind should all use the new names. So should the note that jk runs after the attribute closes because attributes come before content, and the remark that ndx is not passed to oh. If I miss one, the comments will name methods that no longer exist.

The call order and arguments stay exactly the same. WriteAppMetaProperties still runs before WriteApplication, and both still run before the meta.xml walk. WriteSheetComments still runs only after WriteEndAttributeUnchecked. WriteVmlDrawingRelationships still gets picturePosition and sheetNum but not ndx. None of the string literals, namespace declarations or the GetDataSource base URI change. Because the type is a partial class spread over several files, every definition and every caller has to be renamed together, or the build fails. I also need to check that the new names don't collide with methods already in the class. The class already has WriteCommentText and WriteCellReference, and other helpers are being renamed alongside these, so each new name has to be unique across the whole type.

The same sweep has to reach the other files. The definition of jk becomes WriteSheetComments. Doc comments elsewhere that mention uc, ud, qg, mq, os, ot and pk get the names those helpers now carry. The definitions of po, pn and oh live in files I haven't opened yet, so I still need to find them and rename them with their callers. I should also search for any remaining mention of the old names in comments.

For testing, nothing should change in behaviour. A good check is to convert a sample spreadsheet with meta.xml, sheet comments and images, before and after the rename, and compare the package entries byte for byte. That covers the extended-properties part, the comments part for each sheet, and each vmlDrawing .vml.rels entry, including the case where meta.xml is missing and the element holds only what WriteAppMetaProperties and WriteApplication wrote.